Quick upload loses track of rows it cannot process. If a row cannot be built into an upload item, the error is logged and the batch still counts as succeeded, and the row does not show up in the "_rest" file. Users need failed rows listed there so they can fix and re-upload them.

Today two paths swallow errors. SpliteCreativesByAcc catches any exception, logs it, writes an "[ERROR]" line to the text output, and then returns a partial accKwDic as though nothing failed. The method that returns successcnt also catches, logs, and returns the count, but it leaves IsSucced as it was. The caller therefore probably decides the run succeeded and skips the step that writes unprocessed rows to the rest file. I will keep the logging and the error line but rethrow from SpliteCreativesByAcc, so the failure reaches the outer catch. In that outer catch I will set IsSucced to false. I prefer this to threading a failure flag back through the dictionary.

Now the rest-file path will run in more failure cases, so ConvertTxt2Csv has to cope when headers are null or the input text file was never written. In that case it should return quietly instead of throwing from File.ReadLines. I still need to check how IsSucced drives creation of the rest file. The test should upload a sheet with one row that cannot be built (here the match type is "精确" and the field after it is "一元"). It should then assert that the row's keyword appears in the record's "_rest.csv".